Contract classes that mark a field as an XML attribute do not agree on which attribute kind they respond to. Some check SoapAttribute, others check Serialization, yet all of them return an XmlAttributeAttribute. Callers asking for the XML-attribute kind get inconsistent answers. I want every contract to respond under one clearly named kind that matches what it returns.

In this class, getFieldAttribute switches on fieldId % 10. For both fields it answers two attribute kinds and returns null for any other. One is DataMember, which gives an IMWSDataMember. The other is AttributeEnum.SoapAttribute, which returns a System.Xml.Serialization.XmlAttributeAttribute. That is the XML-serialization attribute, not a SOAP one, so the enum name misleads. The Indexing contracts hang the same XmlAttributeAttribute off AttributeEnum.Serialization. A caller asking "is this field an XML attribute?" therefore has to know which contract family it is talking to. I am keying every such case on a single AttributeEnum.XmlAttribute member. That is clearer than reusing SoapAttribute everywhere or Serialization everywhere, because the name says exactly what is returned.

In this file, only the enum label in the two cases changes, plus the doc comment naming it. The DataMember cases and the null fallthrough stay as they are. XmlManagedMsg.AttributeEnum probably needs the new XmlAttribute member. Every caller that queries with SoapAttribute or Serialization for XML-attribute lookup must switch too, which still needs a look. A test should check that both field ids return XmlAttributeAttribute for XmlAttribute and IMWSDataMember for DataMember. It should also check that other kinds and unknown ids return null.